Looking up a menu item by ID crashes when one of the menu's categories has no item list. That category has nothing to offer, so the lookup should skip it and keep searching the other categories. The item should still be found when it exists elsewhere in the menu, and reported as not found when it does not.

The lookup walks menuInfo.MenuMenuCategories.MenuMenuCategory and flattens each category's MenuItemCategory.MenuItemCategoryItems.MenuItemCategoryItem into item IDs. Then it takes the first ID that equals menuRequest.ItemId. The null-conditional chain inside the SelectMany lambda doesn't guard the Select call. When any link up to MenuItemCategoryItem is null, the lambda either throws on .Select or returns null, and SelectMany throws when its selector yields null. So a single sparse category breaks the whole request.

I'll filter categories first with a Where that keeps only those whose category, MenuItemCategory, MenuItemCategoryItems and MenuItemCategoryItem are all non-null. I prefer this to having the lambda return an empty sequence, because it keeps the projection readable. Two gaps remain: a null item.MenuItem inside a list would still throw, and a null MenuMenuCategory collection with a non-null parent probably still needs a look. Tests should cover three cases: a menu where a category lacks items and the item exists elsewhere, so it is found; the same menu with the item absent, so it is not found; and a menu with only empty categories.